The RegisterBillApply grid has no working right-click menu. Other grids let users toggle which columns show, save column widths, and export the rows to an XLS file, but this one offers none of that. Users need the same three menu entries here, with the same behaviour, so they can export register bill apply results to Excel like they can elsewhere.

Today the right-click menu with Show items, Save column width and Data export is built inline in the paged-grid control. It uses private handlers ShowItems_Click, SavePlot_Click and Export_Click, which forward to DataGridViewHandle. The RegisterBillApply control never builds such a menu, so its grid has nothing to offer. I could copy the inline block into RegisterBillApply, but that gives two copies to maintain. Instead I'll move the menu building into a static DataGridViewHandle.InitContextMenuStrip. It will take the strip, the INI file, the section key, the column dictionary and the grid, and wire the clicks with lambdas. The existing control then becomes a one-line call.

RegisterBillApply needs a components container and a ContextMenuStrip in its designer code. InitRegisterBillApplyQueryColumnInfo will fill that strip after the columns are set up, using RegisterBillQueryIniFile and the key "RegisterBillApply". The show-items entries come from the same dictionary, so entries with DisplayType 2 stay hidden from the menu. The test will open the tab and check that the menu texts are exactly the three entries. It will then click the "XLS" item, answer the save dialog, and expect the 导出完毕 message. Finally it will read the file back with NPOI and check the four bill IDs in the data rows.